The KSeF availability states and offline print modes use loose names like "emergency", a plain "offline" and "normal", which do not match the official KSeF terminology. Rename them to the official terms so code, logs and job results read consistently, with no change in behaviour.

Today the print decision maps `state?.Availability` onto an offline mode. `TotalFailure`, `Emergency` and `Retrospectively` each map to the mode of the same name. Everything else, including a missing state, falls through to a generic `Offline` mode. A buyer with a valid Polish NIP blocks printing in `Offline` or `Retrospectively`. The status job also treats `Normal` and `KnownOutage` as success. These names are vague: "Offline" really means the 24-hour offline mode, and "Emergency" is the regulatory failure mode. So I'm renaming the members rather than adding aliases next to the old ones.

The rename has to be purely mechanical. The default arm and the NIP-blocking condition keep exactly the same meaning under the new names, and the status job keeps treating the renamed normal and announced-outage values as success. Every switch, serializer and localization key built from these enum names needs a look. So does anything that persists the mode, such as the submission's `OfflineMode`. If any of these are stored as strings, the saved data will need a migration. Tests should pin each availability-to-mode mapping, confirm that the fallback lands on the 24-hour mode, and confirm that the NIP block fires only for that mode and `Retrospectively`.